Flag-type IDs are written as bare integers throughout the UI checks. This file uses 54 for the contour intersection/overshoot flag, and other checks use 7, 23 and 73. A reader cannot tell which flag a number stands for, and a typo or a renumbering quietly attaches the wrong name and category to a reported error. Every place that records or displays a flag type should refer to it by a meaningful symbolic name rather than a raw number.

In this file, two places build error rows for contour problems: one for the intersecting curve and one for ent1. Each does the same thing. It looks up MyFlagTypes.GetItemByValue(54) to get the Name and the Category, and it stores 54 in flagtypeid. The literal appears three times per row, so a slip in any one of them would leave the row with an id that doesn't match its name and category, and nothing would catch it. The same habit is repeated in the other UI files with 7, 23 and 73.

The lookup table is keyed by int, so I'll refer to the flag through the FlagTypeIDs enumeration nested in MyFlagTypes, using ft_contour_with_intersection_or_overshoot, and cast it to int wherever a value is needed. Keeping the int cast leaves GetItemByValue's signature and the stored flagtypeid column type untouched. That matters because those values probably get persisted or compared elsewhere. Replacing only these call sites keeps the change mechanical, with no change in behavior. I still need to confirm that the enum member's underlying value really is 54, because the whole point is that nothing observable changes. The sibling files need the same treatment, including the MessageBox captions that use the category, so the message titles stay consistent with the rows.

A test should check that each enum member casts to the number it replaces: 54, 7, 23 and 73. It should also check that a flagged contour row still carries flagtypeid 54, with the matching name and category.